In GardenTileItem's timer loop, the "no pending deadline" sentinel is written as the raw literal 3.40282347E+38f. The nearby comment already calls this float.MaxValue. The code should say so by name, so readers see the intent and both uses stay in sync.

The coroutine gathers deadlines such as t_water2 and t_fert into an array. It starts result at the largest float and keeps the smallest positive deadline. It then waits that long through WaitSecond.Get, or falls back to 1 second if result is still the starting value. That sentinel appears twice as the literal 3.40282347E+38f: once as the initial value and once in the inequality test. The comment explains the fallback in terms of float.MaxValue, but the code never names it, so a reader has to recognise the number.

I'll replace both literals with float.MaxValue. That is the same value, so the loop's comparisons and the 1 s fallback behave exactly as before. I'm not adding a named constant of my own, because the standard name already says "nothing found" and matches the comment. Both spots have to change together, or the equality check could drift from the initial value. A test could check that all-overdue or zero deadlines still yield the 1 s wait, and that the smallest positive deadline is the one used.